Board tiles are supposed to be rotated differently per space id so repeated props don't look identical, and the comment even promises that id 3 gives 111 degrees. In practice every tile lands on a quarter-turn, so the variety is mostly lost. Tiles should show their true per-id angle, and board tiles should also get a collider. The comment on the emissive tint should name the space types it actually skips.

Right now the tile spawn passes `snap: true` to `Props.Spawn`. That call rounds yaw to the nearest multiple of 90 before anything else happens. So `(sp.Id * 37) % 360` collapses to 0, 90, 180 or 270, and id 3's 111 degrees becomes 90. The whole point of the varied angle is defeated. The star and the `Prop` helper already pass `snap: false`, so nothing else uses snapping. I'd rather drop the option from `Props.Spawn` entirely than just flip the tile call to false. An option that nobody wants is an easy way to bring this bug back, and its doc comment already has to change anyway.

Because `snap` goes away, every call site that names it has to change. On the tile I pass `collider: true`, since board tiles should carry a collider. The star and `Prop` pass `collider: false`, which matches the default, so their behaviour stays the same. I still need to check other callers in the project for a `snap:` argument. I'm also fixing the comment above the emissive lift: it says "Arrow spaces", but the condition excludes Blue and Red. A test should spawn a tile for space id 3 and assert a local yaw of 111 degrees. It should also check that the tile has a collider and that the star has none.